Both overloads of the reorder helper compute a list of the idTwo items that is never used. It runs a full scan for nothing and confuses readers, because its name suggests it matters. Remove it without changing how items get reordered.

Each overload moves every idOne item so it sits directly before the first idTwo item, and only when both ids are present. It builds eleTwo from the idOne items and checks for an idTwo item with list.Any. Before that, it also builds eleOne from the idTwo items with ToList. As far as I can tell from the surrounding logic, nothing reads eleOne. Its name is also swapped relative to the id it filters, which makes it misleading. I'm dropping that line in both the summary-list overload and the other one. I'm not renaming eleTwo, so the edit stays small and the rest of each method is untouched.

Before removing it, I still need to confirm that eleOne really isn't used further down in either method body. If it is, removing it breaks the build rather than changing behaviour. This is part of a wider tidy-up of the cache helpers: unused usings, needless Convert.ToString, renaming "employees" variables, and dropping try/catch blocks that only rethrow. An existing reorder test should pass unchanged. It should cover both ids present, which moves the items; only one id present, which changes nothing; and several idOne items, which stay in their relative order.